The column settings dialog in LormeVan.UI.DialogForms still refers to the binding list type by its old MiDays name. The project now uses TeltaRex naming: data lives in TeltaRexData, and the binding list type is probably renamed with it. Until this dialog matches, it no longer builds against the rest of the UI. I want the dialog to use the project's current binding list type everywhere. It must keep working exactly as it does now: showing, hiding, reordering and totalling columns, and handing the final column list to the preview.

The dialog keeps three list boxes: visible columns, hidden columns and sum columns. Each is bound to a MiDaysBindingList<DictMenu> built from listDict, filtered on Checked or IsSumColumn and ordered by DisplayIndex. On load it numbers the visible items 0..n-1 and the hidden items after them. The hide handler rebinds both lists and then renumbers them. The show handler renumbers first and then rebinds. The sum buttons set IsSumColumn and rebind lbSumColumn. OK rebuilds listDict as visible items followed by hidden ones. The up and down handlers find the neighbour at curdispind-1 or curdispind+1 in the visible list, swap the two indexes and rebind.

The need is purely a naming one. The surrounding code already talks to TeltaRexData, and the neighbouring forms are switching to names like EDictionaryStatus and the activeMessage argument. The binding list type is probably being renamed to TeltaRexBindingList in the same sweep. If so, every reference to MiDaysBindingList in this form stops resolving. Before I touch this file I need to confirm where the type is declared and that the new name exists with the same constructor taking a List<T>.

I could alias the old name with a using directive, or drop the custom type and bind to a plain BindingList<T>. The alias keeps the stale name alive, which defeats the rename. Swapping to BindingList<T> might change behaviour, because the custom list probably adds something, such as sorting support, that I would have to audit first. A straight rename of both the constructions and the casts keeps the dialog's logic identical.

Every place has to change together. DataSource is typed as object, and the code casts it back to the concrete list type in the foreach loops, in btnOK_Click and in the FirstOrDefault lookups of the up and down handlers. If one construction site keeps the old type while a cast uses the new one, or the other way round, the result is a runtime InvalidCastException rather than a compile error. So I update all of them in one pass: FColumnProperties_Load, the hide and show handlers, both sum handlers, OK, and both move handlers. Then I search the file for any leftover occurrence of the old name.

The ordering subtleties must survive untouched. Hiding rebinds before renumbering, so the newly hidden column keeps its low index and sorts to the top of the hidden list. Showing renumbers before rebinding, so the shown column lands at the end of the visible list. The move handlers assume a visible column's DisplayIndex equals its list position, and that holds because the load, hide and show handlers renumber around their rebinds and the move handlers only swap neighbouring indexes, as the comments describe. I am not reordering any of these statements. Outside this file, other forms that construct or cast to the old list type also need the same rename; I still need to search the whole solution for them.

A test should open the dialog with, say, three visible and two hidden columns and check the indexes 0,1,2 and 3,4. It should then hide a column and check it appears first among the hidden ones, and show a column and check it appears last among the visible ones. It should move a column up and down and confirm the swap, mark and unmark a sum column, and press OK to confirm the returned list is visible columns followed by hidden columns in display order. None of these steps should raise a cast error.